The live centre-of-pressure display lags or freezes. The handler for incoming insole frames updates the left and right COP objects in place, so views that detect changes by comparing references never notice a new frame. The left/right balance also breaks when neither foot carries load, because it divides by a zero sum. Every frame should register as an update, and balance should stay sensible with no load.

Right now HandleNewLivePressureData passes the same RightCOP and LeftCOP instances into CalibrateAndUpdateCOP every frame and mutates them there. Anything downstream that checks whether the reference changed sees the same object each time. My plan is to replace both with a fresh copy at the start of every frame, before the isPrimaryInsole branch, so even the side without new data gets a new reference. COPModel needs a Clone for this. It uses MemberwiseClone, which makes a shallow copy, so I still need to check whether COPModel holds any arrays or other mutable references that the copies would share. The centre COP is then built from the cloned pair through the centre calculation, not the COPModel pair constructor, inside the existing CenterCOPLock.

The balance calculation divides LeftCOP.BalanceValue by the sum of both sides. When both are zero, for example when both feet are lifted, the result is NaN, and casting the rounded NaN to int gives garbage. I will guard it so that any sum that is not greater than zero yields 50. RightBalanceValue is still nPMinMaxAvgSamples minus the left value. A test should check that each call produces new COP references and that a zero-load frame gives a left balance of 50. The unused Rug.Osc, Ioc and StateManager usings can go.